The next/previous buttons on the level-select screen keep their reference to the level-select controller in a field named as if it pointed at the "next level". That name suggests the wrong thing and makes this handler harder to follow than it needs to be. The field should be renamed to match what it holds. Button behaviour must stay exactly as it is.

In Start, cls_btn_next_ctrl looks up the cls_select_level_ctrl once with FindObjectOfType and stores it in _cls_next_level. Update then uses it for "btn_next" and "btn_pre", sending Change_level with 1 or -1 and DontRequireReceiver. The field does not point to a next level. It points to the select-level controller that pages both ways, so the name misleads whoever reads the handler. I am renaming it to _cls_select_level so it matches its type. I am not inlining FindObjectOfType at each call site, because that would repeat the lookup on every press.

This is a rename only. The Start lookup, the message name, the arguments and the btn_back branch that loads Global._scene_menu all stay the same. The field is private, so only this class needs updating, and it goes alongside similar renames elsewhere. The known edge case remains: a press before Start finds the field null. No new test is needed. A quick check that next and previous still page the levels should be enough.